Two things go wrong in the message dispatcher when handlers reenter it during a send. First, a handler dispatching another type can add or remove a handler for a type that is still mid-dispatch further out. That change is applied at once and corrupts the outer handler loop. In the failing case the removed handler's neighbour gets skipped. Second, a handler that clears the message queue empties the dispatch stack, and the pop after the handler loop then throws. Nested dispatch should leave every outer loop intact, and clearing from a handler must not crash.

Right now AddHandler, RemoveHandler and the third registration method only defer a change when `updating.Peek()` equals the type. That covers just the innermost dispatch. Say type 1's handlers are running and one of them sends type 2, whose handler removes one of type 1's handlers. The top of `updating` is then 2, so the removal hits `handlers[1]` directly. The outer loop is still walking that list and skips the next handler. The test case has three type-1 handlers where the second sends type 2 and the type-2 handler drops the first. The expected result is that "first" and "third" both run on the initial send, and only "third" runs on the next one.

The fix is to ask whether the type appears anywhere on the stack, using `updating.Contains(type)`. Then any change to a type that is still dispatching goes into the pending sets and is applied when that type's own loop finishes. I considered checking only the bottom of the stack or keeping a per-type counter. Contains is simpler, and the stack stays shallow. The header comment needs rewording because the type no longer has to be on top.

The second problem is that ClearMessage, called from a handler, empties the stack. That is probably deliberate on its part, but it needs a look. After the handler loop, both SendMessage and the Update path call Pop, which throws on an empty stack. I'll switch both to `TryPop(out _)` and note the reason in the comment. The test should post a type-1 message, send a type 3 whose handler clears, then call Update. It should assert that nothing throws and that no extra handler ran, so the seen count stays at 3.